When the colaborator balance report opens its results viewer, the viewer window is never disposed after the user closes it. It is shown modally and then abandoned, so every time someone runs the report a form and its grid hang around until garbage collection. The viewer should be released as soon as it is closed, and the existing report test should confirm this happens.

Right now reportesaldocolaboradores builds a saldos_clientesvista, hands it the data through the static dtbReporte and vNombreReporte, and calls ShowDialog on it with nothing afterwards. A form shown with ShowDialog is not disposed when it closes; the caller has to do that. Here nobody does, so the window and its controls leak. I can wrap the creation in a using block so Dispose runs once ShowDialog returns. That is narrower than adding an explicit Dispose call, and it still releases the form if ShowDialog throws.

The test has to change too, because it currently keeps the DataGridView and reads its rows after the modal hook returns. Once the form is disposed, that reference points at a disposed control. So inside AlAbrirModal I capture the form itself and collect the nombre_cliente values into a list before closing it. The outer code waits for that list, checks that the captured window is a saldos_clientesvista, and keeps the existing content and Mensajes assertions. Then it waits for ventana.IsDisposed, which fixes the new behaviour in place: closing the viewer must dispose it, and the assertions no longer depend on a live grid.